After entering the lobby, the automated client logs in and returns while the quest guide popup still sits over the lobby. The game's own message popups then stay stuck behind it and later steps can't work. Entering the lobby should leave it clear, the way a real user would after closing the guide.

Right now the login flow loads "Lobby_02" and then pumps until `GetPanel(UI_PANEL.MAIN_PANEL)` is non-null, then returns the account. The quest guide appears in the lobby as a popup, probably a little after the main panel. So the helper can return either before the guide exists or with the guide still open. Either way, the game's message popups are held back behind it, and whatever the caller does next is blocked or runs against the wrong UI. Waiting on the main panel alone does not reach the state the caller expects.

I'll grab the `UIManager` once, widen the pump condition so it also waits for `QUEST_PANEL` to exist, and then call `HidePanel(UI_PANEL.QUEST_PANEL)`, the same as a user closing it. I would rather close it through the UI than suppress the guide in game code, because the lobby should behave as it does for a player. A test should check that after this call returns, the quest panel is hidden and a message popup can show. I still need to confirm that the guide always appears on this path; if it ever doesn't, this pump never finishes.